After an assault on a planet, the game only shows the confirmation prompt and never reports the outcome the way bombing does. Players should see a clear result line naming the planet and the defence it lost, so the effect of the attack is visible. The message wording should match the other war and capture messages.

Today the assault test in WarTests clicks captureCtrl/assaultButton and checks only for the "Assault Orison?" prompt. It then clicks through until the map returns to StrategyMainState and checks that orison.defense fell but stays above zero. Nothing checks that the player is told what happened. Bombing now reports "Orison was bombed. Defence -50." and other texts are being reworded in the same way, so assault should produce a matching line, "Orison was assaulted. Defence -N.", with the real amount lost.

The loss isn't a fixed figure, so the test should save the screen text from the click and check it only after the loop. At that point it can compute defense - orison.defense and build the expected string from that. The message may appear during the clicks inside the loop rather than in the first screen, so that is worth checking. The game side probably needs its assault result text updated to use the "Defence" wording and the computed difference.